The shared enums now use different member names: the version sentinel for "no version known" and the default customer search type have both been renamed. This settings class still refers to the old names, so it no longer matches the enums. It should use the new names and keep its behaviour. An unset service version must still mean "not registered", and an unset customer search type must still fall back to searching by the customer's bill-to name.

Right now this class has a DEFAULTVALUE_TIMS_MOBILE_SERVICE_VERSION constant set to TimsMobileServiceVersion.Unsupported. IsRegistered() returns true only when the four strings are non-empty and the version is not Unsupported. The CustomerSearchType getter returns CustomerSearchType.Name when the stored string is empty. With the enums renamed, the sentinel is now Unknown and the search default is BillToName, so I need to swap those references and update the comment in IsRegistered to match. The other settings implementation uses the same sentinel in its default constant, its hard reset and its own IsRegistered, so it gets the same rename. The factory's V2 check and the registration code's comments also need to follow the new names. I could add alias members to the enums so the old names keep compiling, but two names for one meaning would blur the sentinel, so I'd rather rename at every use.

One thing still needs a look. The customer search type setting is stored as an integer string. If the rename also changed any numeric values, data already on devices would map to different members. Tests should pin down four cases. Fresh settings report not registered. All four strings set with the version still Unknown also report not registered. Setting Version2_0_0_0 makes IsRegistered true. An empty stored search type reads back as BillToName.